Across the web application's components, values are often assigned to a throwaway local variable and then immediately returned or assigned onward. In DatiCittadino, the last known civil status gets this treatment. We want these redundant temporaries gone, with behaviour unchanged, so the code reads more directly.

In DatiCittadino's initialization, after loading the birth commune (fetched only when the code is nonzero), the code awaits Apis.Get<StatiCiviliRowDTO> on the CittadiniAnagrafe/UltimoConosciuto endpoint for Model.Codice. It stores the result in a local dt and then copies dt into StatoCivile. The local is never used again, so it only adds a line and a name with no meaning. Assigning the awaited call straight to StatoCivile keeps the same request, the same order of awaits and the same value. The same pattern is being cleaned up in several other components, such as the citizen form, the wizard and the grid settings storage, so this file follows that sweep and does not get a separate treatment.

The behaviour is identical: if the call returns null or throws, StatoCivile ends up the same as before, because the temporary added nothing. No other code depends on dt. Any existing test for DatiCittadino should still show StatoCivile filled from the UltimoConosciuto response for the model's Codice, and there is nothing new to test.